A Logfile test creates an extra temporary file and opens it twice on the log to check that reopening closes the first writer. That part is not wanted in this test any more. The test should only cover error tracking, writing the log out, and listing the log while new lines are written.

Right now the test makes three temporary files with Path.GetTempFileName: file, opened and reopened. In the middle of the test it calls log.Open(reopened) twice to exercise the rule that opening again closes the first writer. Then it lists the log while calling WriteLine("again") and checks that Count comes to 10. The finally block deletes all three files. I am dropping the reopen step, so the reopened variable, both Open calls and its File.Delete go with it. The comment gets cut down to the sentence about listing going on over the starting lines.

Before doing this I need to make sure the two Open calls do not change anything the later checks depend on. The Count of 10 after the foreach should come only from the entries and the appended lines, not from reopening. I will still check that reopen behaviour is covered somewhere else, or decide on purpose that it no longer needs covering. After the change the test should still pin down HasErrors, WriteToFile and that enumeration stays stable while lines are added.